Nothing in the test suite checks that a MET/CAL workstation can sign in and out. Such a session should show up in the logged-in users list with the user, the MET/CAL client type and the workstation name. It should also disappear once the workstation signs out. Without a test, a regression here would go unnoticed.

The surrounding tests start the site, sign in through a `Browser` and finish with a GET to `/Authentication/LogOff`. I want the same shape for the MET/CAL path. A fresh `Browser` opens `/MetCal/SignIn?workstationName=WS-42` and logs on as admin. `LogOn` probably returns a JSON object, so I assert on its `success` flag and pass `answer.ToString()` as the failure message, which shows the server's reply when it fails. Then a separate admin session opens `/License/LoggedInUsers`. Using a second session proves the row is visible to another session, not just to the workstation's own session.

The regex pins `<td>admin</td><td>MET/CAL</td>` next to each other but allows other cells before `<td>WS-42</td>`. That way unrelated columns such as times don't make the test brittle. Next I sign out with the returned `access_token` and assert that `WS-42` no longer appears at all. This covers the cleanup side. Finally I log the admin off so later tests start clean.